In the data CD demo, clicking the write button again while a write is running starts a second write against the same recorder. Extra clicks during a write should do nothing, so only one write drives the recorder at a time.

Right now the write button's handler starts a new background thread running BurningThread on every click that gets past its earlier return, and keeps no reference to it. Nothing tracks whether an earlier write is still going. A second click during a burn starts a parallel write that calls into the same axRecLib1 recorder. Sibling demos hit the same problem and are getting the same guard, so this form should behave like them.

I'll keep the thread in a field. Before starting, the handler returns quietly if that thread is non-null and IsAlive. Disabling the button would also work, but it has to be re-enabled from the worker thread, which means marshalling back to the UI. Checking IsAlive avoids that. When the thread finishes, IsAlive turns false and the next click works. A test should cover both cases: a click during a write starts nothing, and a click after the write finishes starts a new one. Whether BurningThread reads controls such as the file list directly, as the others did, still needs a look.